The vehicle spawn point script works, but it is hard to read. Its respawn check keeps its "is anything blocking this spot" result in a variable called `flag`. It also uses noisy, fully qualified names for `transform` and `Time`. I want it tidied so the respawn logic reads plainly for whoever maintains it next, with no change at all to how or when vehicles spawn.

Right now, the update path in VehicleSpawn starts with a boolean set to true. It loops over VehicleHandler.instance.Vehicles and sets the boolean to false, then breaks, as soon as any vehicle is within 10 units of this point. It then adds to `timer`, and once `timer` reaches TimeToRespawnAfterDestroy it calls Spawn(LastSavedTeam) only if that boolean is still true. The name `flag` hides all of that. Calling it `canSpawn` makes the condition say what it means. Elsewhere, `base.transform.position` in the InstantiateSceneObject call and `UnityEngine.Time.deltaTime` in the timer add more to read without adding meaning. Plain `transform` and `Time` resolve to the same members here, provided nothing else in the class or its usings shadows `Time`. That is worth a quick compile check.

This is purely a rename and a simplification. The distance comparison (`<= 10f`), the break, the timer reset, and the scene-object instantiation all stay exactly as they are. No other files need to change. The existing behaviour is what a test should keep pinning down. A vehicle at 10 units or closer blocks the spawn. A clear spot spawns once the timer elapses. The timer resets either way.